In ProjectileViewComponent, the local variables in the spawn-position update, the target-position update, and the spawn and hit VFX lookups have meaningless names such as vector, f, num3 and asset2. Anyone reading the focus-height arc scaling or the faction-specific VFX override has to work out by hand what each value stands for. These names should say what the values mean: a distance, an offset in degrees, a new position, a faction-resolved asset. The behaviour of projectiles and their effects must stay exactly the same. This is a readability cleanup only.

UpdateSpawnPosition builds a Vector3 from pos, and only if it differs from the stored spawnPosition does it go on. In that case it stores it and resets focusHeight from the projectile template. It then starts a float f at -1 as a "not yet computed" sentinel. If the template's targetOffsetDegrees (held in num3) is greater than zero, f is set to the distance between spawn and target. If focusHeight is positive, f is computed if it is still negative. Then, when f is below focusHeightDistance and that distance is positive, focusHeight is scaled by f / focusHeightDistance. The logic is sound, but f and num3 hide all of it. The reader has to trace each one back to its source to learn that one is a spawn-to-target distance and the other is the template's targetOffsetDegrees.

The three other methods have the same problem. In the target-position update, vector is the candidate target: its z is zeroed for non-tracking shots and raised by the target's projectile height for tracking shots, then it is stored and handed to projectilePath. In the spawn and hit VFX getters, asset2 is the result of FactionUtils.Resolve against the owner's faction, and it replaces the template default when it is non-null. Nothing is wrong with the behaviour. The cost is purely in reading, and it matters most in the arc code, which already has comments explaining intent that the variable names then work against.

I plan to rename locals only. vector becomes newSpawnPosition in one method and newTargetPosition in the other. f becomes distance, num3 becomes targetOffsetDegrees to match the template field it copies, and asset2 becomes factionAsset in both VFX getters. I am deliberately not restructuring anything. I could fold the two distance computations into one, or drop the -1 sentinel in favour of computing the distance up front. That would change when Vector3.Distance runs, and it goes beyond a rename. The current sentinel pattern avoids computing the distance when neither condition needs it, and I would rather keep the edit mechanically verifiable. Fields such as spawnPosition, targetPosition and focusHeight, and the method signatures, keep their names, so no other code needs to change.

The edge cases worth checking all sit in the arc scaling. The sentinel comparison must stay "distance < 0f", so a real distance of zero is not recomputed. The guard "focusHeightDistance > 0f" must stay ahead of the division. The scaling must stay proportional, so half the distance still gives half the height. In the target update, the tracking branch must still add to z rather than assign it, and the non-tracking branch must still set z to zero. The renamed local also has to be the value passed to UpdateTargetPosition, not the stored field read back. Both are the same value here, but the rename should not quietly alter that.

I need to make sure no new local name shadows a field. targetOffsetDegrees is also the template's field name, but it is accessed through projTemplate, so there is no clash inside the method. Nothing in this class appears to be named distance, newSpawnPosition, newTargetPosition or factionAsset, though I will confirm that before finishing.

A test should pin down the behaviour the rename must not move. A spawn closer than focusHeightDistance with a positive focusHeight should give a proportionally reduced height, and a farther spawn should leave it unchanged. A non-tracking target should end up with z of zero, and a tracking target should have the template height added. When a faction prefab resolves, the VFX getters should return it, and otherwise the template default.